The data generator builds every piece of game content inside one growing Main method, and that method is getting hard to read and edit. Screens, guilds, heroes, dungeons and the shop should each live in their own source file, so that one area can be worked on without touching the others. The generated output should be built the same way as before.

Right now ProtoDataGen is a single static class. Main builds an RPGData object inline, adds a player proto with an active_offers value and a UX function, then sets up the built-in strings and writes everything into the output folder. Every new area of content would go into that same block. I want one file per area, following the Program.AREA.cs pattern, so I make the class partial. I declare partial void methods for Screens, Guilds, Heroes, Dungeons and Shop, each taking the RPGData. Main calls them in that order after the base data is built and before the strings and the folder write. I chose partial methods over ordinary static methods because an area file that doesn't exist yet simply compiles away, with no stub needed. The cost is that partial void methods can't return anything, so each one has to change data in place.

The order of the calls probably matters if later areas look up protos that earlier ones add, so each area file still needs a look for that. A test should check that the generated folder now holds each area's content, and that the player proto and the built-in strings are still there.